The managed bindings for the Mapbox Maps Android plugins live under a "Com.QuavaVo.Plugin.*" namespace. The Java types they wrap are in com.mapbox.maps.plugin.*. This breaks the usual mapping between a Java package and its C# namespace. Consumers who follow Mapbox samples or other binding conventions cannot find types such as ILocationConsumer or LogoSettingsBase where they expect them, and the odd prefix looks foreign to the library. The plugin bindings should instead sit under namespaces that mirror the Java packages, e.g. Com.Mapbox.Maps.Plugin.Locationcomponent, across every plugin: location component, logo, annotation and the rest.

Today the invoker for the Java LocationConsumer interface is declared in Com.QuavaVo.Plugin.Locationcomponent. Its Register attribute points at the right Java type, "com/mapbox/maps/plugin/locationcomponent/LocationConsumer", and so does the Metadata.xml XPath comment. So the Java side is correct and only the managed namespace differs. Every fully qualified reference to ILocationConsumer in the invoker uses the same QuavaVo prefix. That covers the implemented interface, the return type and generic argument of GetObject, and the GetObject calls in each native callback: n_OnLocationUpdated, n_OnPuckBearingAnimatorDefaultOptionsUpdated, n_OnPuckLocationAnimatorDefaultOptionsUpdated and the bearing handler.

The mismatch comes from the managed namespace having been chosen apart from the Java package. The fix is to make the namespace mirror the Java package: Com.Mapbox.Maps.Plugin.Locationcomponent. I could instead keep the old namespace and add aliases or forwarding types. But with global:: qualified names everywhere, that would leave two names for one thing and keep the confusing one in public signatures. I prefer a clean rename: the namespace declaration plus every global::Com.QuavaVo.Plugin.Locationcomponent reference in the file.

The Java-facing strings need care. The Register attribute and the JNI signatures already use com/mapbox/maps/plugin/..., so they stay as they are. Types from other namespaces stay untouched, such as Com.Mapbox.Geojson.Point and Kotlin.Jvm.Functions.IFunction1. The handler logic also stays the same. DoNotTransfer ownership, array copying through JNIEnv.GetArray, and passing a possibly null options through unchanged all keep their current behaviour.

The rename is not limited to this file, so consistency is the main risk. Elsewhere, for example in LogoSettingsBase and LocationComponentSettingsBase, the managed callback names embed the old namespace in mangled form: cb_setInternalSettings_Lcom_quavavo_plugin_logo_generated_LogoSettings_. The third argument of the Register attribute names the handler method, e.g. "GetSetInternalSettings_Lcom_quavavo_..._Handler". If I rename the delegate field and the attribute string but miss the matching static handler method, the runtime lookup fails when the class's native methods are registered, not only when Java calls the setter. So I must rename the field, the attribute string and the method together in each settings base class. The annotation listener invokers such as IOnPolygonAnnotationClickListenerInvoker, and the remaining plugin files, need the same sweep. After that I still need to look over the project for leftover "QuavaVo" or "quavavo" text, including interface declarations, Metadata.xml transforms and any consuming sample code.

There are some edge cases. The invoker's GetObject is declared "static new", so the rename must not touch that modifier. The partial interface ILocationConsumer and its declaration must move to the same namespace, or the invoker won't compile against it. Any consumer code with using Com.QuavaVo... breaks; this is intended, but it is a public API change worth noting in release notes.

A test should resolve ILocationConsumer and LogoSettingsBase by their new fully qualified names. It should also check by reflection that no public type in the assembly still has a namespace starting with Com.QuavaVo. On a device or emulator, a test should set InternalSettings on a managed subclass from Java and trigger a LocationConsumer callback, such as OnLocationUpdated. That proves the renamed handler methods are still found through the Register connector strings.